The generic SELECT renderer hard-codes the row-limit syntax of PostgreSQL and MySQL, even though those databases probably get their own provider components. The generic renderer should know about SQLite only, so each dialect's rules live in one place.

Right now GenericSelectRenderer.Render sets limitAtEnd for SQLite, SQLiteWithSystemData, PostgreSql, MySql and MySqlConnector. It emits "LIMIT n" at the end for those and "TOP n" after SELECT for everything else. I plan to narrow the check to the two SQLite values and update the class summary to match. The "TOP n" branch itself stays as it is. I am not adding a lookup table or a per-DBMS switch in this class, because that would pull dialect knowledge back into the generic component.

After this change, PostgreSQL or MySQL would get "TOP n" if they still reached this renderer. So I still need to check that the provider lookup sends those DBMSs to components of their own before this ships. Tests that render PostgreSql through the shared path no longer belong with the generic tests. A test should pin down that both SQLite variants put "LIMIT n" at the end and that another DBMS gets "TOP n" after SELECT.